There is no test that covers what happens when the server tells the client who is spectating the current match. When the server sends its list of observers, the match's observer state should show that the match is being watched, not that we are watching. It should also let us look up each observer by account. Without this test, a regression in that flow would go unnoticed.

The test suite already exercises match lifecycle commands through `startMatch` and `PlayerLoop`. The spectator side is different: we are the observed player and the server pushes a `HydraBeingObservedBy` message with a list of `HydraObserverInfo`. Nothing pins down how that message should change `match.ObserverModel`. The command probably needs the local account to know who "me" is. So the test should set up an `AccountProvider` with the `HydraAccountProvider` factory, initialize it with a "me" account, and advance a frame so it settles. Then it builds the command through `MessageCommands` (predicate returning false), executes it, and runs the loop until `command.Completed`, with a bound of 10.

The assertions should check three things. `IsObserving` stays false, because receiving an observer list must not be confused with us spectating someone. `IsBeingObserved` becomes true. `TryFindObserver("friend", ...)` returns the same `HydraObserverInfo` instance the server sent, not a copy. Whether this passes against the current command handling still needs a look.